The spring update step uses meaningless temporaries (v0, v1, v2), so it is hard to tell what each stage computes. Rename them after their roles so the math is readable, without changing how the spring moves or settles.

The step computes an acceleration from the distance to m_target times m_spring plus f_force, adds it to m_speed, and reduces that speed by m_damper. It stores the speed behind a guard against float.NegativeInfinity, forms the next position, and snaps m_current to m_target only when within float.Epsilon. The names v0, v1 and v2 say none of this. I am naming them accel, speed and next, since those are their roles. The surrounding comments already describe the behaviour, so they stay.

This is a naming change only. Every expression, comparison and assignment to m_speed and m_current keeps its exact form. The other files in this cleanup get similar renames and inlined temporaries. A test should pin the commented example: target 10, current 0, spring 0.1, damper 0.5 and speed 0 give a speed and a current of 0.5. It should also check the snap near the target.